The screens call RALDEREXEntityFlow.getEntityFlow with a second argument that the method no longer takes in the form used here. One screen passes an empty string, another its form ID. The code needs to build again. Back and Save-and-Continue should still open the entity flow screen for the table as before.

In this screen's Back and Save-and-Continue handlers, when tablename is not empty the code asks RALDEREXEntityFlow.getEntityFlow for a screen. It passes tablename and an empty string, casts the result to UserControl, docks it at the top, adds it to Parent.Controls, and then disposes the current control. The entity flow method is probably now meant to take only the table name. Another screen passes mstrFormID as the second argument, so both screens have to change together. The other way, keeping an overload with a dummy second parameter, would just hide a value that carries no meaning here: it is always empty.

I will drop the second argument in both branches and leave the cast, docking, add order and disposal as they are. I still need to check that the single-argument getEntityFlow returns the same screen for each table name that the two-argument form used to return. A test should run Back and Save-and-Continue with a non-empty tablename. It should check that the expected screen is added to Parent.Controls before this control is removed. With an empty tablename, getEntityFlow should not be called.